The 1C export cannot describe products completely. A product has only a name and a price. It has no article number, no base unit of measure, and no list of packagings. When a document line refers to a packaging, there is nothing to look it up against. Exported CSV rows need these details so that 1C can match the goods.

Today the Product data class holds a localized name and a price, with a protected constructor for the framework. The 1C converters need three more things per product. They need the article number. They need the base MeasureUnit. They need the packagings, each with its own Container id, unit name and quantity. I'm adding Num, MainUnit and a Containers list. The list is initialised up front so it is never null, and it is exposed with no setter, though callers can still change the list itself.

Document lines probably carry a container id, and that id may be empty or may not belong to the product. The converters could handle that case themselves. I'd rather handle it once. GetContainerById returns the matching container. If there is no match, it returns a fallback: Guid.Empty, the main unit's NameLocal, and a quantity of 1. If MainUnit is null, the fallback's name is null. Tests should check that a known id returns its container, and that an unknown id returns the fallback, both with and without a main unit. Whether the serialization mapping picks up the new fields still needs a look.